Every item in the lkpEvalSystem autocomplete list gets the same span id and node identifier name, "lkpEvalSystem_acplAutoComplete1_spnitem", whatever its row. Rows therefore cannot be told apart, so targeting, testing or binding one specific item's TemplateName is unreliable. Each row's span and node name should be unique and carry its row index.

When each autocomplete row is built, the code calls string.Format with "lkpEvalSystem_acplAutoComplete1_spnitem" and passes rowIdxAutoComplete1. The format string has no {0} placeholder, so the argument is silently ignored and every row gets an identical Id. The same format string is used where nodeIdentifierTemplateName.Name is set for an enabled TemplateName, so node identifiers collide in the same way. The fix is to add "_{0}" so the row index is appended, for example "..._spnitem_0".

The two strings have to stay identical. The span's Id and the node identifier's Name probably need to match so the element and its data node line up, so I change both together and don't touch only one. Anything that looks up the old fixed id would stop matching, and I'd want to check the rest of the project for uses of that literal. A test should render several rows and assert that each span Id and node Name ends in its own index and that the two agree for every row.